The shop category enum in the `lego` namespace stops at SHOP_EQUIPMENT (15). The server now sends categories for character jewel and equipment jewel shops at values 16 and 17. The client has no names for them, so those shop tabs cannot be recognized or handled. These values need to be known to the client.

Today the enum ends at SHOP_EQUIPMENT = 15. It has no trailing comma, and it uses the short `ProtoEnum` attribute form. If a message carries 16 or 17, protobuf-net has no declared member to map it to. Depending on how the surrounding contract is configured, that probably fails or leaves an unnamed numeric value that no switch or lookup will match. The fix is to append two members with explicit protobuf names and values that match the server schema exactly: SHOP_CATEGORY_CHARACTER_JEWEL = 16 and SHOP_CATEGORY_EQUIPMENT_JEWEL = 17. Existing numbers must not shift, because wire compatibility depends on them.

The new entries use the fully qualified `global::ProtoBuf.ProtoEnum` attribute. That matches the other enum extensions going in at the same time, and it avoids relying on a using directive. The previous last member needs a trailing comma, and I'll keep one on the new tail as well. Code that switches over shop categories, such as tab setup or icon lookup, probably needs updating and still needs a look. A test should deserialize values 16 and 17 and check they map to the new names, and check that 14 and 15 are unchanged.